In the match-study window, the PACS and print-station tabs stay blank after their pages load, even when received studies are cached, so users cannot see what arrived. They should show the cached studies once each page finishes loading. Also, when a file list ends with a trailing separator or has empty entries, the series instance count written into each generated DICOM is too high.

At present both browserPacs_DocumentCompleted and browserPrint_DocumentCompleted are empty. Nothing fills the loaded pages with the lists in CacheData.CacheImage, and that cache can now be filled at startup from the storescp and printscp folders. So I will have each handler call a render routine, RenderPacsScpStudies and RenderPrintStationStudies, once its document completes. The rendering has to wait for DocumentCompleted, because the page's DOM does not exist any earlier. The render routines are probably not in this file yet. Each needs to read its cache list and write it into its page, and an empty list should give an empty table rather than an error.

The count bug sits in the import loop. len is set to dircs.Length, so every piece of the split counts, including empty ones. For "a.jpg;b.jpg;" that gives 3, which then goes into NumberOfSeriesRelatedInstances. I will count only the pieces that are not null or whitespace, which needs System.Linq. Names whose file is missing still count, since the loop only skips them later, so the value can still be higher than the number of files written. I will reword the comment to say exactly that. A test should check that a trailing separator gives 2, and that each tab's page lists the cached entries once it loads.